Several test classes each carry their own copy of the code that signs an analyst, administrator or end user into the help desk pages. I want one shared way to sign in from any test, so the login steps live in one place and do not drift apart between suites.

Today several test classes have their own static SignIn, SignInAdmin or SignInEndUser helper. The analyst one opens LoginUser.aspx?form=user and posts txtUser with btnContinue. The end-user one opens LoginEUser.aspx?form=enduser and posts textUser, textPass and btnLogin. One end-user copy hard-codes "enduser" as both name and password. Another class branches on a bEndUser flag. If a form field ever gets renamed, every copy has to be found and fixed.

The Browser test class is the natural home for this, so I'll add two static factories to it: SignIn(user) and SignInEndUser(user, password). Making the password an explicit parameter covers both the hard-coded caller and the flag-based one, which passes the user name as the password. Each caller then reduces to a one-line call, and the flag-based helper becomes a simple ternary. I keep the posted field names exactly as they are now, so behaviour stays the same. The existing tests that sign in and then check page content already pin this down. I'll still look over the other test files for any remaining private copies.